When a hint is shown twice in a row, the frozen animations never resume when the hint is hidden. The second show overwrites the saved speeds with zero, so the hide restores zero. A hide with no show before it also writes back speeds that were never saved. Show and hide should be safe to call in any order, and animations should always return to their real speeds.

In Hint mode, OnHintShow copies each animation clip's current speed into animationSpeeds, then sets the speed to zero and stops the child particle systems. OnHintHide copies animationSpeeds back. Nothing checks whether a show already happened. The doc comment even says show and hide must alternate, because a second show saves the speed that is already zero. If a hint is shown again before it is hidden, the real speeds are lost and the hide leaves everything frozen. A hide with no show before it writes back whatever the array holds, which is probably the defaults or speeds from an earlier freeze.

I'll add a private frozen bool. Show only acts when it is false and then sets it; hide only acts when it is true and then clears it. The other option the code suggests is skipping the save when a speed is already zero, but a clip whose authored speed is genuinely zero would break that. The flag is simpler. I'll update both doc comments to drop the alternation warning. A test should show twice, hide once and check the original speeds come back. It should also check that a lone hide changes nothing, and that a plain show-then-hide sequence keeps behaving as before.